The "voice-commands" rate limit is meant to give each signed-in user their own allowance of 40 requests per hour regardless of address. When the bearer handler renames the "sub" claim, signed-in users are instead limited by IP address. Users behind a shared address then use up each other's allowance. Per-user limiting should work whichever claim name the user identifier ends up under.

Today the "voice-commands" policy partitions by `httpContext.User.FindFirst("sub")`, then by the remote IP, then by "unknown". The comment beside it already admits the weakness. If the bearer handler maps incoming claims, "sub" probably arrives as `ClaimTypes.NameIdentifier`. The lookup then misses, and authenticated callers silently fall into the IP partition. I could turn off inbound claim mapping on the bearer options. That would change every claim name the rest of the app may depend on, which is far broader than this limiter needs.

So I keep "sub" first and add `ClaimTypes.NameIdentifier` as a second lookup before the IP fallback. That needs a `System.Security.Claims` import and a rewrite of the comment to describe the new lookup order. Tests should check that a principal carrying only NameIdentifier gets its own partition. A principal with "sub" should still be keyed by it. Anonymous callers should still fall back to the IP and then to "unknown".